The record edit form does not build all of its editors. Other code in the form probably relies on inputs for an extra field, a branch code, a code, an original key, an outcome department, a price, a price mode, a zone and a minimum value, plus a combo editor for units. None of these is created or placed by the form's initialisation, so the form likely fails, or loses data, when those values are bound, read or saved. The form should create and show all of them, in a sensible tab order, without disturbing the existing layout.

Today the initialisation routine of RecordEditForm creates a long series of editors and labels, such as remarksText, thirdPhoneLabel, thirdPhoneEdit, orderCountEdit, commentLabel and aliasEdit. It adds them, along with approvedCheck, resetButton and modeRadioGroup, to mainScroller, which is docked to fill the form at 713 by 553. What it never does is instantiate a group of editors that the rest of the form probably expects: a branch code, a code, an original key, an outcome department lookup, a price, a price mode, a zone lookup, a minimum, and a unit combo repository item. Any code that touches those fields before they exist would hit a null reference. I still need to confirm that their field declarations already live in the other half of this partial class, and that they use matching types.

The fix belongs in the same initialisation routine, because that is where every other control on the form is built. I will create each control next to the existing constructions near thirdPhoneEdit and orderCountEdit. That way they exist before any of the later property and layout code runs. The plain values (ajit, branchCodeEdit, codeEdit, originalKeyEdit, priceEdit, priceModeEdit, minimumEdit) become TextEdit. The two that pick from a list, outcomeDepartmentLookup and zoneLookup, become LookUpEdit. The field called ajit has a name whose meaning is unclear. I keep it as is, because any other code that refers to it depends on that exact name.

For layout I put the nine controls in one column at x 560, starting at y 20 and stepping down by 26 to y 228. Each is 113 by 20, the size that suits single-line editors. At x 560 plus 113 the column ends at 673, which stays inside the 713-wide scroller. I give them tab indexes 200 through 208, so they come after the existing controls in tab order and keep their own internal order without renumbering anything. Rebuilding the whole layout around these fields would be a much larger change to an unrelated area. A separate panel or tab page is another option, but it would add structure the form does not otherwise use. A plain column inside the existing scroller is the least disruptive choice.

unitRepositoryCombo is different because it is a repository item, not a control. It does not go into mainScroller.Controls. I only create it, set AutoHeight to false and give it a name. Where it gets attached, most likely to a grid's repository collection or a column editor, still needs a look. If nothing attaches it, it will never be seen, but it will at least no longer be null.

Edge cases: the names I assign must not clash with existing control names in mainScroller. I also need to check whether the existing controls in that area reach past x 560, because the new column could overlap them. The two LookUpEdit controls need a data source, display member and value member set somewhere else before they can show anything. Leaving them empty here is fine, but the code that fills them needs checking. Related forms such as RecordEditForm3 and DocumentEditForm2 are getting similar additions at the same time, so I want naming and style to stay consistent with them.

A test should open the form and check several things. Every one of the nine editors should be non-null and a child of mainScroller. Each should sit at its expected location. Tab indexes should run 200 to 208. unitRepositoryCombo should exist with AutoHeight false. A round trip that writes values into these editors and reads them back through the form's save path would confirm they are actually wired up.